In the PathWay component, the local that accumulates the bounds of the path nodes is called `bounds0`, both where the path is built and in the method that recomputes bounds from a start index. The name says nothing about what the value holds. It also sits right next to the `bounds` variable that is passed to the camera, which makes the zoom code confusing to read. I want the local to have a descriptive name so that its purpose is clear. This is part of a wider pass that gives unclear locals readable names across the viewer scripts. Behaviour must not change.

Today the build routine creates a default `Bounds` named `bounds0`. For each node, it checks whether the extents are still zero. If they are, it replaces the Bounds with one built from the node renderer's center and size. If not, it calls `Encapsulate` with the renderer bounds. At the end it assigns the result to the nullable `bounds` and hands that to `_refCamera.Move` for the zoom on the path. The second method does the same accumulation over `_point3D`, except it decides on the first node with `ret == null` and copies the final value into `ret`. In both places `bounds0` appears alongside `bounds` and `ret`, and the trailing zero suggests an index or a first element, not "the box around the whole path".

I'm renaming the local to `pathBounds` in both methods. Each is a separate local scope, so the two renames don't interact. I considered reusing the outer `bounds` directly and dropping the local. That would change the code's shape, because `bounds` is nullable and is passed by `ref` to `Move`, so it isn't a pure rename. I'm keeping it as a straight rename. I'm also leaving the zero-extent check as it is, including its known quirk: a first node whose renderer has zero extents gets replaced, not merged. Fixing that is out of scope.

I still need to check that no other `pathBounds` identifier is already in scope in either method, so the rename doesn't shadow anything or fail to compile. The same naming pass renames locals in ViewerInputHandler to `mousePosition`, `colliderName` and `idText`, and those changes are likewise renames only. No new test is needed. Compiling and confirming that the path zoom still frames every node is enough, because the values flowing into `Move` and into the returned bounds are unchanged.